The skill progress labels on the character selection screen show values like "2/10" or "4/10". They are meant to be zero-padded to two digits, e.g. "02/10". The same happens with the total skills label in the player details view. The padding should apply so the labels line up and read consistently, and the store tests should expect the padded form.

Right now each progress label gets its text from string.Format with "{0:00}". The argument passed is prop.speed + "/10", which is already a string. A custom numeric format string has no effect on a string, so the "00" padding is silently ignored and the label comes out as "2/10". The intent was clearly to pad the number. The fix is to format only the numeric stat with "{0:00}" and then append "/10" after the format call. I do this for speed, kick, jump, power, punch and health.

PlayerDetails has the same mistake with the summed skills and "/60", so it gets the same treatment there. Values up to 10 pad to "00" through "10", so nothing wider than two digits is involved. The bar scaling that uses prop.speed / 10.0f is untouched.

The store tests currently assert "2/10" and "4/10". They need to expect "02/10" and "04/10". That pins down both the padding and the single "/10" suffix, for speed and kick purchases and for the case where a buy is refused.